The board record array size and the board count limit are both written as the literal 20 in several places. If the array is ever resized, the constructor loop and the clamp on the incoming board count can silently disagree with it. Both should always follow the array's actual length.

The constructor fills BMSBoardData with a loop that runs while Count < 20. The message parser reads NumberBoards from Data[0] and clamps it to 20 before it indexes into the records. The comment says every board count in this class is clamped to that limit. Nothing enforces that the array really holds 20 entries. If the allocation changes, a smaller array throws on out-of-range indexing, and a larger one leaves trailing slots null or ignored. I tie both the loop bound and the clamp to BMSBoardData.Length. A named constant would also work, but using Length makes the array the single source of truth with no extra identifier. Since Length is an int, the clamp assignment needs a cast back to ushort.

The stale "Exactly 20 records" comment probably deserves updating too. Other uses of 20 in the file still need a check. A test should feed a message whose Data[0] is larger than the array length and confirm that NumberBoards ends up equal to BMSBoardData.Length and that every record is constructed.